Tests that need to act on a dialog opened from inside another modal dialog can't use WhenModal, because it always picks the first open ModalForm, which is the outer one. So such tests keep hand-rolled timer loops. Tests should be able to say which modal dialog they mean.

Today WhenModal starts a 300 ms Timer. On each tick it takes the first ModalForm in Application.OpenForms. If there is none it keeps waiting, otherwise it stops the timer and hands the form to the user action. With nested dialogs the outer dialog is already open, so the helper grabs it at once and the inner one never gets a turn. One test works around this with its own Timer and Skip(1).LastOrDefault(), repeating the stop-and-close plumbing. That workaround depends on the order of OpenForms.

I'll add an overload that takes a predicate choosing the meant dialog and pass it to FirstOrDefault. The existing single-argument WhenModal will forward a predicate that is always true, so current callers behave as before. A predicate is better than an index or skip count because the caller can exclude the outer dialog by identity. The registration-button test will then call WhenModal with inner != dialog and drop its own timer. That test should still show that the inner RegistrationForm's object is captured and the inner dialog is closed. I should probably check that the helper's remaining tail still closes the dialog, as the old hand-rolled code did.